When a user types a product name containing letters outside plain ASCII, such as Romanian "brânză proaspătă", and the editor sends it to the Branerex server, the stored name comes back with those letters replaced. Names should be stored exactly as typed, including long ones.

In the branch that builds value2, the editor trims Text, turns it into bytes with System.Text.Encoding.ASCII, Base64-encodes them, and wraps the result in two delimiter characters from Resources.IntResolver. It then appends that to the command given to Base.branerexIntf.send_command. The ASCII encoder replaces every character above 127 with '?', so "â", "ă" and similar letters are lost before encoding even happens. That loss is the whole bug.

The fix is to encode with UTF8 at the same spot. Plain ASCII text produces identical bytes, so existing names keep the same Base64. The other choice would be a code page like Latin-1, but it would still drop characters outside that page. UTF8 only works if whatever decodes the Base64 on the server side reads it as UTF8; I still need to check that side. UTF8 can use more than one byte per character, so a long name produces a longer payload. A test should type a long, repeated accented name, wait until it is stored, assert it matches exactly, then delete the row.